Adding too many options to a firmware item fails with an unhelpful index error instead of a clear message. Renaming a group item and refreshing its title does not change its displayed text. Copied items also drop their hidden-register flag. All three should behave correctly.

`AddOption` writes straight into `Options[OptionCount]` without checking bounds. A definition with one option too many therefore dies with a raw index exception. I'll check `OptionCount >= Options.Length` before the write and throw "Number of options exceeded the maximum allowed." That matches the wording the parser now uses for data and config items. Throwing is better than silently dropping the option, because a truncated option list would go unnoticed.

In `SetTitle`, the "only update when it changes" comparison sits inside the closing brace of the preceding block. Some branches build `tmp` and never assign it. Moving that check after the brace makes every branch update `Text`. The clone method copies the other fields but not `_IsHiddenRegister`, so I'll add that.

Tests should cover three things:
- Seventeen options are refused with that message.
- `SetBaseText("Main")` plus `SetTitle` on group item 0 yields "Main".
- Ideally, a clone keeps the hidden flag.